The client tests name the wayhome target kind through a partial namespace qualifier, Features.WayhomeTargetKind, at each teleport call. This is noisy and inconsistent with how other types are referenced. The tests should refer to the enum plainly, keeping behaviour unchanged.

In ClientTests, the cooldown tests call Teleport with Features.WayhomeTargetKind.Home. That resolves only because the test namespace, WayhomeCoins.Tests, sits under WayhomeCoins, so the relative Features prefix reaches WayhomeCoins.Features. It reads oddly next to the rest of the file, where types come in through using directives at the top. Other files in the change may add more references to this namespace, so a proper import makes sense. I'll add a using directive for WayhomeCoins.Features and drop the prefix at both Teleport call sites: the one after adding Travelers coins and before pressing the hotkey, and the one before clicking the map.

A fully qualified name would also work, but it is longer and still out of step with the file. I need to check that importing WayhomeCoins.Features brings in no type names that clash with Candide, CandideServer or Xna types already used here. If something is ambiguous, the build will say so. Nothing in the test behaviour changes. The existing assertions on the cooldown labels and the chat status message stay as they are and should still pass.